Two methods in the supermarket control class read the shift flow number from base info. They can crash with a null reference because the base-info business object is never created on that path. Shift-related payment queries should work whenever they are called.

Both methods create a fresh OrderBll, then call baseInfoBll.getBaseInfoList() to look up "ShiftFlowno". Nothing in these methods assigns baseInfoBll first. Whether it is set depends on some other code, probably a constructor or load handler, having run beforehand. When that hasn't happened, the call throws a NullReferenceException before any tran-pay data is fetched. The fix is to build a new TsBaseInfoBll inside each method, next to the existing `orderbll = new OrderBll()`. That makes both methods self-contained, the same way they already handle orderbll. I'd rather do that than lazily check for null in one shared place, because it matches the pattern the methods already use, and that pattern assumes the BLL objects are cheap and stateless.

One edge case remains. FirstOrDefault() on the ShiftFlowno lookup can still return null if that row is missing, and I'm leaving that as it is. A test should call each method on a fresh instance, without any prior initialization, and check that it returns the pay list without throwing.